This file no longer compiles cleanly against the reorganised capture library. It still imports a GoPro namespace and an event-models namespace that it appears not to need. The solution should build again with no behaviour change, so the GoPro and camera settings work can continue.

The file imports GalriVio.Client.CaptureLibrary.GoPro and GalriVio.Client.CommonLibrary.Api.Event.Models.Event. The GoPro connection side is now exposed through IGoProConnectionService in GalriVio.Client.CaptureLibrary.Interfaces, which this file already imports. GoProConnectionState is referenced through GoProLibrary.Models in the provider code. So the old GoPro import is probably stale or dangling. The event-models import looks unused as well. I want to drop both rather than add an alias or recreate the old namespace to keep them resolving. A shim would only hide the move and keep dead references around.

The risk is that some type here still resolves only through one of those namespaces. I still need to check the file for any remaining GoPro or event-model type names. If one turns up, I need to qualify it or add the correct import instead. This belongs to a wider sweep of stale usings and renamed types across the capture, AI effect and AI motion projects. Nothing here changes runtime behaviour, so the real check is that the whole solution compiles with no unresolved namespaces.